In the marker details window, the Related Annotations tab shows an extra "Data" column the first time the tab is opened. That column is meant to stay hidden; users should only see Annotation ID, Organism, Chromosome and P-Value. Please fix this so the column stays hidden however the tab is reached. Also extend the marker search form test so it covers a marker with a related gene and checks which columns that tab shows.

In the details form setup, dataGridViewRelAnnots gets its Annotation ID link column, has "Data" hidden via HideColumn, and has Chromosome and P-Value right-aligned. That hiding is a one-off on the columns present at that moment. A grid on a tab page that hasn't been shown yet probably binds again when the tab first becomes visible, and the columns created by that rebinding come back with Data visible. Rather than reordering setup or forcing the tab to load early, I'll re-apply HideColumn("Data") in a DataBindingComplete handler, which fires after every bind, so later rebinds are covered too. I'm leaving the existing one-time call in place as well. I haven't checked whether the link and right-align settings survive a rebind, so that still needs a look, but the complaint is about Data.

The existing test searches "At_snp_101", which probably has no related annotation. I'll switch it to "At_ssr_201" and take the first hit instead of asserting a single hit, since the name may match more than one. The test still checks that the map is chr1 and the details fields match as before. Then it waits until the related grid has one row (BrGH1) and selects tabPageRelatedAnnots on tabControlGeneral to trigger the late bind. After pumping messages, it asserts the visible columns in display order are exactly Annotation ID, Organism, Chromosome and P-Value.